The alliance job tests only check that a tab opens and that the right request goes to the server. They never check what the tab actually shows, so a view model that quietly pushes nothing to its binders still passes. The alliance statistics tab, the alliance ladder contributors ranking and the onslaughts (joint attacks) tab should each be checked against server answers with known values. The checks should cover the help-ratio row, the contributor row's name, points and "is me" flag, and the onslaughts flag. Each test should also confirm that the client logged no errors.

Today J20_AllianceStatistics opens the statistics tab and waits for the GetAllianceStatistic request, then stops. The ladder test opens AllianceMembersRanking_Tab after GetAllianceLadderContributors and checks nothing in it. The joint attacks test only asks that a JointAttackInfoWidget appears. None of them reads a bound value. That matters because APropertyBindableBehaviour currently pushes nothing until MakeBindReadyAndRebindAll has set _readyForBind. A tab that only calls RebindAll or RaisePropertyChanged therefore leaves its binders empty, and these tests cannot notice.

I am fixing the base class rather than adding MakeBindReadyAndRebindAll calls to each tab. With that fix, the first push of any kind (RebindAll, RaisePropertyChanged or MakeBindReadyAndRebindAll) readies the model. Only an explicit MakeBindUnready blocks pushes until MakeBindReadyAndRebindAll runs again, and destruction blocks them too. The per-tab approach would mean auditing every view model, and the next tab written would hit the same trap. Because RebindAll now readies the model itself, Staff_MarchesTab can call plain RebindAll. The unready case has to survive this. MakeBindUnready keeps a separate flag, so a later RebindAll does not override it, and the destroyed check stays in place.

For the tests, each server answer carries values I can recognise. The statistics answer gets AskedHelps 4 and ProvidedHelps 7, so the provided-to-asked ratio should read "1.75". The tab fills its _statistics collection after the answer arrives, so the test waits with RunUntil until that collection is no longer empty. The rows are of a type the tab keeps to itself, so I read their Title and Value fields by reflection. The ratio is the third row, with title key AlStat_RatioHelps. That position depends on the order the tab builds its rows in, and the test should fail loudly if that order changes.

The contributor answer has user id 2, name "Ally" and 1200 points. The test checks that the row shows "Ally", that the points read "1,200" with the grouping separator, and that ItsMe is false, since id 2 is probably not the test's own user. The "1,200" string depends on the number formatting the client uses, so I should check that it is stable in the test environment.

For onslaughts, HaveOnslaughts must be true once the attacks list arrives. Every test also asserts that client.Errors is empty, so that a binder throwing on a missing member or a wrong type counts as a failure rather than passing silently. The sibling job tests get the same kind of bound-value checks, such as the troops tab counts, the resurrection label and the reinforcements progress text.